In the mod menu, two colour hex fields can be open at the same time. A single Enter then commits the typed code to both colours, overwriting one the user never meant to touch. Only the field opened last should take the typed code.

Today each ModMenuHexField keeps its own `editing` flag, and opening one does nothing to any other. If I click one field's code and then another's, both stay open. Both probably listen for typed text and Enter, so a single Enter commits to both. The static `Editing` flag is shared, so closing either field clears it even while the other is still open. The fix is to keep a static reference to the field that is currently editing. When a different field opens while that one still has `editing` set, I call its existing `Cancel` first, then record the new field. Cancel restores the current value without committing, which is the right thing for a field the user abandoned. It also keeps the shared flag true until the field open now finishes. Both menu variants need the same change.

The test registers a second colour on the same module and waits for the menu to rebuild. It clicks the first field's code, then the second field's "#FFFFFF", types "#123" and presses Enter. It asserts that tint keeps its earlier value and that shade becomes 0x112233, which pins down both the cancel and the short-form hex parse.